In the receipt report, the prepaid amount is wrong. When older prepayments exist for the community and receipt, they are ignored and the row's own PrecAmount is shown. When there are none, the amount is overwritten with zero. The report should show the accumulated earlier prepayment whenever one exists, and otherwise the row's own value.

Right now the code reads PrecAmount from the data row and then calls LoadOldSumPrecAmount with intCommID, lngReceID and LoginSQLConnStr. It only replaces the value when that call returns zero, and the replacement is a second call to the same method. So the override only ever writes zero over the row's figure, and a real nonzero historical sum is thrown away. The condition is inverted: the replacement should happen when the sum is nonzero.

I'll call LoadOldSumPrecAmount once, keep the result in a local, test it with != 0, and assign that local. That fixes the logic and also saves a second database round trip, since I see no reason the two calls would return different values. A zero sum is treated the same as "no history", so the row value is kept in that case, and I accept that. A negative sum still counts as nonzero and wins. A test should cover three cases: the row value when the sum is zero, the sum when it is positive, and the sum when it is negative.